The lobby screen tests never press the lobby's buttons. They build the button's behaviour by type and call its scene change directly, so a broken button, a wrong child path or a lock check in the real lobby would go unnoticed. The PVP, Rank, Story and boxing-hall screens should be reached by clicking the button the player actually sees in the lobby. The boss (Assassin) screen depends on the server's activity list and the player's boss reply, and is better covered by the assassin tests against a running server than by faked replies in this screen list.

Right now every lobby-reached case in `ScreenTests2` goes through `OfflineGame.LobbyButton(CSLobbyButton.LOBBYBUTTONTYPE.X).ChangeScene()`. That covers PVP, RANK, FIGHTING for Story, and HALLROAD in the `Hall()` helper. The call exercises whatever `ChangeScene` does, but it skips the lobby object the player clicks, along with anything sitting between the click and the scene change. The Assassin case goes further. It opens a `Loopback`, feeds a hand-written `GetActivityS2C` reply, and calls `CSDataCenter.s_instance.LoadAssassinInfo` with the button's `ChangeScene` as the callback. That is a reconstruction of the flow, not the flow itself.

I want each of these cases to click the real child under `CSInterfaceLobby.s_instance`, using `Engine.Click` with the paths "PVP/Button", "RANK/Button", "FIGHTING/Button" and "HALLROAD/Button". The same pattern is to go into the rank, crafting, lobby-hub and other screen tests, so this file should match them. I prefer this to keeping the type-based helper and adding a separate "does the button exist" check. A click tests presence, wiring and behaviour in one step, and it is what the player does. The Setting case already sends `ClickName` to the basic-info object, and I leave it alone.

I am dropping the Assassin case here. The assassin tests are to log in against a real server and click "ASSASSIN/Button". They will wait for `CSInterfaceAssassin` and check that `m_NowAsnChapter` matches the chapter and the `BossName` label matches the chapter's NPC. That is the assertion this file's Assassin expected-text and label branches were making, so keeping a Loopback-faked duplicate adds nothing. It would also tie this file to a fake reply format. Once that case is gone, the `default` arms of the expected-text and label switches are free. Story moves into them: the role name for "1100001", and `CSInterfaceStory`'s "Object/Name/Text". The explicit `case "Story"` arms go, because nothing else falls through to `default` any more.

Some edge cases need care. Login turns the settings file's lock column on, so a real click on a locked button only shows a level message instead of opening the screen. The logged-in player's level has to clear the locks for PVP, Rank, fighting and the hall, and I should confirm that. The Story case still sets `m_IsStory` before the click, waits frames, and then opens chapter 1001010's information panel. Ordering matters there, because the story flag has to be set before the map scene starts. `Hall()` is shared by the hall-based cases, so its click has to land before `CSUIBoxingHallMenu.instance` is read. The existing 30-frame wait stays.

What the test must pin down: for each remaining `InlineData`, clicking the visible lobby entry opens the screen, and its label shows the expected data. That is the PVP coin, the current rank name, and the story role's name. A click on a missing or misnamed path should fail the test instead of being skipped.